The view model no longer compiles. Several call sites pass named arguments that do not match the parameter names of the methods they call, starting with the WMI disable and remove commands. The build needs to succeed again, and the disable and remove actions must keep their meaning.

The WMI commands call DeleteWmi with a named argument, `removed:`, set to false for DisableWmiCommand and true for RemoveWmiCommand. The compiler rejects a named argument that matches no parameter. DeleteWmi's flag is probably called `isRemove`, so I rename the argument at both call sites. I keep it named, not positional, because a bare true or false next to SelectedWmiItem says nothing about which action runs. The bool values stay the same, so disable still passes false and remove still passes true.

The same mismatch probably shows up elsewhere in the view model. The audit commands should use `toWhitelist:` for TrustAudit and `record:` for LoadAuditAsync. The collector calls become positional `Collect(true)`, so the parameter name no longer matters there. I still need to check for other stale named arguments. A clean build is the main check, and a small test could confirm that Remove deletes the entry while Disable does not.